The Game20 slot page's buttons still call the old ways of opening the bank page and of reaching the slot machine room. The rest of the project is moving to a shared bank-page entry point and a consistently named room accessor, so this page falls out of step with the code it depends on. Bank, Home and transfer buttons should keep working exactly as before, through the same entry points the other slot pages use.

The bank button handler plays the click sound and then opens the bank through `UIBankruptcySecondaryPage.OpenBankPage(false)`. The Home handler checks `UIRoomSlotMachine.Instance()` and calls `BackButtonClick` on it. The listener setup binds both transfer buttons, `m_TranButton` and `m_TranButtonV`, to `OpenBankRecorder` on that same accessor. The room class's own `OpenBankPage` is switching to `GameHelper.OpenBankPage(false)`. So opening the bank is becoming a shared helper rather than a static on the bankruptcy page.

I point this page at `GameHelper.OpenBankPage(false)`, keeping the `false` argument, so every slot page opens the bank the same way. I read the room through `UIRoomSlotMachine.GetInstance()` at all four call sites. I won't add a local wrapper around the old names. That would only keep two paths alive for the same action.

The null check in the Home handler stays as it is. The transfer-button binding still dereferences the room instance when the listeners are set up. That is not new here, but the order in which the room and this page are created probably still needs a look. Other slot pages likely call the old names as well and must move in step.

A test should check three things. Bank opens the bank page with `false`. Home does nothing when there is no room and calls `BackButtonClick` when there is one. Both transfer buttons open the bank records.